When a job line names a recovery account code that does not exist, the import fails with a message calling it a "COS Account", which points users at the wrong field. The message should call it a recovery account. Separately, when a file cannot be read, the failure is silently ignored and the file is treated as empty. That failure should be reported instead.

In both places where a job line is built, a non-blank RecovAccCode is looked up with GLAccount.Find on Master_Sub_Account, using the same pattern as the COS account. When the lookup returns -1, the code throws "COS Account with AccountCode = '…' not found". The comment in the first block even says the recovery lookup uses the same failure wording as the COS lookup. That copied wording is the cause of the confusion. A user with a valid COS code and a bad recovery code is told the COS account is missing.

I'll change both throws to say "Recovery Account". I'll keep the rest of the text and the quoted code as they are, so only the account kind differs. I'll also drop the comment's claim about shared wording. I could factor the lookup into one helper, but two small message edits keep the change narrow.

In the earlier try block, an empty catch swallows any exception while the file is read. The code then carries on as if the file were empty. I'll rethrow there so the failure surfaces to the caller. What the caller does with it still needs a look.

A test should check that a missing recovery code produces the "Recovery Account …" message and that the COS message is unchanged.